Simulated incoming chat replies show up as if the user sent them, because they are marked as outgoing. The message list is also modified from a background thread before the adapter is notified, which can crash or desync the list view. The handler object also hides its Java peer, always reporting a null handle. Replies should render as incoming and update the list reliably.

This class is a runnable that builds a ChatMessageBubble named incomingMessage, but it sets Destination to DestinationType.Outgoing, so the reply renders on the wrong side. It also adds the bubble to outerInstance.Messages on whatever thread Run executes on. Only NotifyDataSetChanged goes through RunOnUiThread. Android adapters expect their backing data to change on the UI thread, right before notification. Otherwise the list view can see a count that no longer matches and throw. Separately, the new Handle property hides the base and returns IntPtr.Zero. A runnable passed to Java code needs its real peer handle, so it should return base.Handle.

The fix sets Destination to Incoming and moves Messages.Add inside the RunOnUiThread lambda, next to the notify call. I could wrap the list in a lock instead, but that would still change the list off the UI thread, so the adapter could still see a mismatch. I also need to update the comments. A test should check that a posted reply gets Incoming destination and appears in the adapter after UI-thread processing. Where Run is scheduled from probably needs a look, along with whether anything relied on Handle being zero.